Opening the account picker (frmAccountPicker) from code is clumsy today. Every caller must pass all eleven constructor arguments, even when it only cares which kind of account to find. Callers such as the VAT payment screen, and tests that drive those screens, end up repeating long runs of placeholder values. Allow the picker to be created with just the account type, with sensible defaults for everything else.

The constructor of frmAccountPicker takes eleven required parameters: ToFind, ShowLastYear, ShowDepartments, ShowForeignCurrency, SearchString, DepartmentRequired, RevaluationDate, ForeignCurrencyRevaluation, ForeignCustsOnlyCurrency, GridAccounts and CheckBoxSelect. It copies them into fields such as atfToFind and blnShowLastYear. Most callers probably pass "off" values for most of them. I could add overloads, but VB's Optional parameters keep a single constructor, so existing positional calls still compile unchanged. ToFind stays required. The rest default to False, empty strings, PL_DepartmentReq.None, Nothing for RevaluationDate and for GridAccounts.

The edge cases are the Nothing defaults. RevaluationDate = Nothing becomes Date.MinValue. GridAccounts = Nothing leaves lstGridAccounts Nothing, so I still need to check that the rest of the form guards against a Nothing list before iterating it, and does not treat MinValue as a real date. Tests that open frmPaymentsVAT and pick bank account "1000" in the picker's lvwAccounts should confirm that the picker still lists and returns accounts correctly when built with defaults.